The menu, profile cards, popup, settings and group-session screens each keep two references to every translated label: a raw TextMeshPro text field and a language-set field for the same label. The pair can drift apart. Text can be written through one while translation runs through the other, and the inspector wiring is doubled. Each label should have a single reference, the language-aware one, so that every visible string goes through translation. The play tests that read the screen by label name must keep checking the same dates, names, messages and language captions afterwards.

Right now karteles, popup, settings and multiplayer each declare a TextMeshProUGUI txt_ field next to a languageSet lng_ field for the same label. Examples are txt_name1 and lng_name1, txt_birthdate and lng_birthdate, txt_message and lng_message, txt_language and lng_language, and txt_title and lng_title. The tests in MenuTests check the screen through the txt_ names: "txt_birthdate: " followed by the formatted date, "txt_message: " followed by LoadTextMain(10) or LoadTextUniv(0), "txt_name1: Leo", and "txt_language: Ελληνικά". So whatever produces Play.Screen currently reports these labels under their txt_ names.

The duplication is the real problem. Two handles to one on-screen label means some code paths probably set text directly while others go through the language set, and a scene can wire one field and not the other. I am dropping the TextMeshProUGUI fields and keeping only the languageSet ones. The languageSet is the one that knows about the current language. Keeping the raw text fields and removing the language sets would push translation back into every caller. With the txt_ fields gone, popup, settings and multiplayer no longer need the TMPro import. karteles still declares a TMP_InputField, so it keeps that import.

After this, the screen dump will probably name each label after the surviving lng_ reference. So the assertions in MenuTests move to lng_birthdate, lng_label_name, lng_message, lng_name1 and lng_language. The expected values stay exactly as they are: the invariant-culture "dd/MMM/yyyy" date for 1979-12-02, the english LoadTextMain(10) and LoadTextUniv(0) strings, the name "Leo", and the Greek language caption. The DoesNotContain checks matter just as much, because they pin down that the popup message and the karteles label really disappear after Return, Escape or closing. If the rename left a stale label in the dump, those checks would quietly turn meaningless. SectionTests and ExportTests need the same rename for lng_message, lng_title and lng_email. Every call site that wrote to a txt_ field has to go through its lng_ counterpart instead, and any prefab or scene references to the removed fields need clearing.

There are a few edge cases to keep in mind. The quit prompt runs with both a quitting and a non-quitting answer. When it does not quit, opening karteles must still show lng_label_name. When the language is switched to Greek, closing settings still has to trigger the "animator short" rebuild and show the Greek profile_hanging_text, and lng_language must be gone afterwards. The settings close handler also stops setting joystickno to 12 when going back. I need to check that focus on return to the start scene is still set correctly elsewhere.

The tests should pin down a few things. Every label appears on screen under its lng_ name with exactly the same text as before. Each one vanishes when its dialog closes. No translated string goes missing because a call site still targeted a field that no longer exists.